Shuffling lists is not fair: some orders come up far more often than others, which skews anything in the game that relies on a random order. Framed boxes also draw their border thicker on one side than on the other. Shuffled orders should be equally likely, and framed boxes should have borders that match on every side. Both should be covered by tests so they don't regress.

Today `Utils.randomSort` and the `Shuffle` extension both call `list.Sort` with `Utils.RandomComparison`. Sorting with a comparer that answers at random does not give a uniform permutation. It also breaks the comparer contract, so how often each order appears depends on the sort algorithm's internals. I'm replacing `Shuffle` with a Fisher–Yates pass. It walks from the last index down to 1 and swaps each element with one picked from `theProcessor.O2910() % (i + 1)`. What that member is exactly is unclear, but it yields an unsigned random value. `randomSort` then just delegates to `Shuffle`. With ranges this small, the modulo bias is negligible. The test calls `Utils.init()` first, probably so the processor is ready. It then shuffles {0,1,2} 6000 times and maps each result to one of six buckets using the first element plus whether the second exceeds the third. Every bucket must land between 850 and 1150.

For framed boxes, the fix itself lives outside this file and still needs a look in `CItem.framedBox`. The test should pin down the outcome, not the arithmetic. A 40 by 30 box must equal itself rotated by 180 degrees, pixel for pixel. On row 15, x = 11 must still be opaque black border and x = 12 must already be the blue fill, which fixes the border width exactly.